The hottime gold boost event gives the wrong bonus gold after a suppress stage. When its value is not a multiple of 100, such as 150, the fractional part of the multiplier is lost. If the value is under 100, the bonus is zero. Players should get bonus gold that matches the configured percentage.

Right now the gold boost multiplier is computed as `eventDB.a_iValue / 100` into an int. That is integer division, so 150 becomes 1 and 50 becomes 0. The bonus passed to `m_vCHAR.EventGold` is then half of `a_lGoldinfo` times that truncated integer. The EXP path already uses a float multiplier, `fEventBoostExp`, with `a_lEXPinfo / 2.0f`. Gold is the outlier.

I'll make the gold multiplier a float and divide by `100f`. I'll keep the long halving of `a_lGoldinfo`. The product then becomes float, so I cast it back to long for `EventGold`, which truncates toward zero. That is probably acceptable for currency.

Changing `EventGold` to take a float would be a wider change and would not match how gold is stored. I still need to check that `EventGold`'s signature takes a long.

Tests should pin down these results for a given gold info: values of 100 and 200 give the same as before, 150 now gives 1.5x, and 50 gives a nonzero bonus. With no event active, the bonus stays zero.